On the scout screen of a PvP point, pressing Attack always starts going to the battle and charges the point's food price. This happens even when the player does not have that much food. The travel info dialog refuses in this case and shows the not-enough-resources message. The scout screen should do the same: refuse, show the message, and leave the player on the screen.

Today `OnAttackClicked` sets the screen to waiting and calls `StartGoToBattle` with a go-to-travel-point task carrying a food `ResourcesCollection` of the point's `FoodPrice`. Nothing checks the player's stock first, so the request goes out regardless. I'll build the price once and run it through `ComplexChecker.CheckAndShowDialog` with `CheckerCaseFactory.CreateForHasEnoughResources(price, null)`, passing `OnAttackClicked` itself as the retry callback. Reusing the checker probably matches what the travel info does, which should give the same "LID.Errors.NotEnoughResources" dialog rather than a hand-rolled one. The waiting flag has to move after the check. Otherwise a refusal would leave the screen stuck in the waiting state.

The check reads the current location's resources, and here that location is a `ScoutedLocation`. It needs to carry our own resources from the location the visit started from, so `ScoutedLocation` now takes a `LocationResources`, and its creator has to pass it in. A test should drop food below the price and tap VisitAttack. It should then assert that the message appears, that the same `ScoutScreen` stays, and that no extra GO_TO_TRAVEL_POINT request is sent. Going home afterwards should still work.